Signing crashes with a null reference in two situations: when a policy carries no signature verification settings, and when an appearance field has a name the text-object builder does not recognise. Both cases should be skipped quietly so signing can still go ahead.

ApplyVerificationRevocation switches on apiSigVerification.Mechanism right away. A policy with no verification section probably passes null here, and that throws. Returning early leaves signing exactly as it came in, which is what "no verification settings" should mean. I do this in the method itself, not at every call site, so any caller that passes null is covered.

In the text-object builder, the default branch of the field-name switch only breaks. textObj is then still null when BoderColor and Border are set on it, so an unknown name such as a typo or a newer field type crashes. Returning null from default avoids that. Callers then have to handle a null result, so each place that adds the result to an appearance still needs a look, and probably a null check.

Tests should cover a null verification and an unknown field name, and confirm that neither case throws.